When a logo or image whose width is not a multiple of 8 pixels is downloaded to the receipt printer, the rightmost columns are lost or the image prints garbled. The download header and the column data should agree, so images of any width print completely and correctly.

GetDownloadImageCommand sends GS * with the width as width / 8, truncated, and the height rounded up to whole bytes. The column-major data loop, though, emits one packed column for every x up to image.Width. For a 100x50 image the header announces 12 bytes of width, which covers 96 columns, while 100 columns of data follow. The printer probably reads the extra columns as the start of whatever comes next, and the last few columns never land where they belong. I could instead truncate the data to match the header, but that throws away real pixels. So I round the width up the same way the height already is, (width + 7) / 8, which gives 13 for the 100-pixel case.

Once the header is rounded up, the data has to fill the full declared width. I extend the x loop to (image.Width + 7) / 8 * 8 and emit blank dots for columns past image.Width, so GetPixel is never called out of range. Widths already divisible by 8 come out unchanged. A test should check that a 100x50 image gives header bytes 13 and 7, and that the data holds 104 columns, with the last four all zero.